The documents service does not build as one piece. The name Directory is ambiguous in this file, and some callers check file access without saying which action they want. It should compile, with a plain file check meaning read access, so the module and its tests can run.

Today CheckAccessToFile requires an explicit FileAction and just forwards to CheckAccessToPath. Probably some callers in other parts of DocumentsService pass only the provider id, path and filename, which does not compile. HasAccessToPath already defaults its action to FileAction.ReadFile. So I give CheckAccessToFile the same default rather than editing every caller, and the access check semantics stay consistent. The unqualified Directory probably collides with another Directory type visible here, likely System.IO's. A using alias pointing Directory at WorkBook.StorageProvider.Abstractions.Directory settles that once, without qualifying each use.

Callers that pass an action, such as uploads, keep that behaviour. The sibling change making fileName optional on HasAccessToPath belongs to the same cleanup. I still need to check that no code in this file wants System.IO.Directory. A test should pin that a file check with no action is treated as ReadFile.